Several item definition classes, the steel pickaxe head among them, carry comments that only restate what the next line already says, such as a craft time or a description quirk. They add clutter, can drift from the values, and should go without changing any item's behaviour.

In Inventory_SteelPickaxeHead the constructor sets plain fields: ItemID, names, ItemDescription, the texture loaded from "Images/Materials/steelPickaxeHead", CraftTimePer of 10.0f and CraftingTabType "Steel". Two comments narrate these values. One says the description has no closing full stop. The other says "Ten seconds per craft" above the 10.0f assignment. Neither explains intent. Both would go stale the moment someone edits the value or the text. So I delete the comments and touch no assignments. That keeps the cleanup purely cosmetic. The missing full stop in "Used for making pickaxes" is a text question of its own and can be fixed separately. It doesn't belong in a comment.

The same kind of comment sits in sibling item classes. Inventory_Sugar has two, on its texture path and its item type default, and Inventory_WoodenDoor has several on its experience values and log cost. I remove those in the same sweep, and other item files probably need the same look. No test should change, but one could pin that item fields such as CraftTimePer and ItemDescription keep their current values.